State graph snapshots still break on several of our gameplay types. A delegate that points at one of a type's own methods, such as a phase's run or name callback, cannot be saved and brought back. A type whose own-field writer is written by hand gets a restore that does not match what that writer wrote. Primary-constructor arguments that the class reads later, or that pass through a check like Ensure.NotNull(x), come back as default. Snapshots of these types need to restore faithfully. Marking a method [StateGraphMethod] should be enough to let delegates to it survive a save and restore.

Today the emitter decides the restored fields from the declarations alone, in Fields, and names each one with a generated __StateField_{mangled}_{index} descriptor. That is wrong when a type already has a hand-written __StateWriteOwn_{mangled}. Such a writer can leave a cache out, as GameplayGamePhases now does with _outOfHealthRoutes marked [StateGraphIgnore], and it names fields through its own descriptors. The restore then reads a different sequence from the one written. Constructor arguments have a second gap. An initializer counts as holding the argument only when it is exactly the parameter's name, so `stage = Ensure.NotNull(stage)` is missed. A primary-constructor parameter that is only captured, with no field of its own, falls back to default(T).

For the hand-written writer, I'll find its declaration and scan its invocations for `.Field(descriptor)` with a single identifier argument. Each descriptor resolves to a member whose initializer is an object creation with two arguments, the second a string literal naming the field. I match that name to a collected field ignoring leading underscores and case, so a property named like the field stands for it. If every call resolves, the written list replaces fields in writer order and keeps the descriptor on each Value. Field(index) then returns that descriptor instead of the generated name. If any call fails to resolve, I leave fields untouched. A half-matched list would be worse than the declaration order. I prefer reading the writer's syntax to asking users to annotate field order again, because the writer is already the source of truth.

For checked-in values, I take the first argument of any invocation initializer with at least one argument. This is loose: any call whose first argument happens to be the parameter will be accepted. The existing type-equality check between member and parameter limits how far that reaches. For captured parameters, only in non-record classes, I look through member bodies, excluding field and property initializers, for an identifier that binds to the parameter. If one does, the compiler keeps the value in a field named `<name>P`. I emit a static extern UnsafeAccessor returning a ref to it, collect the text in `captured`, and write each distinct accessor once before RestoringConstructor. That field name is a compiler detail, not a language guarantee, so it needs a test against the compiler we build with.

For delegates, the registrar gets a `__registry.Method<D>(name, target => ...)` line for each delegate type a [StateGraphMethod] method is made into. The name is the type's metadata plus `::`, the method name and the parameter type display strings. The factory returns the delegate when the target is null for static methods, or when the target is the declaring type for instance ones. Otherwise it returns null. DelegatesOf finds those delegate types by scanning every syntax tree whose text contains the method name. It skips invocations and binds each remaining reference, and takes the converted type, or the created type for `new D(method)`. When nothing is found, it falls back to Action or Func. That fallback applies only if all parameters are by value and there are fewer than 16. The whole-compilation scan is expensive, but the text prefilter keeps it tolerable. The alternative, a delegate type named on the attribute, would be easy to get wrong.

Elsewhere, GameplayGamePhases marks its run and name methods, and the nested AudioRequest records become partial. That is probably so generated members can be added to them.

Tests should pin down several things. Writer order and a dropped cache should round-trip. A writer with an unresolved descriptor should leave fields unchanged. Ensure.NotNull-wrapped arguments and captured primary-constructor parameters should be restored. Method registrations should appear for a Func used as a method group, for `new D(M)`, and for the Action fallback, with static and instance targets both recreated correctly.